The coin shop currently presents itself to the back-button system as the mystery gift popup. Because of that, the back button cannot tell the two screens apart while the shop is open. The coin shop should have a back-button focus of its own. The screens it opens over, such as the armoury, the magic shop and the game over screen, should keep their focus as they do today.

In the Meta setup for the GKSIAP prefab, CoinShop sets shop.Focus to eBackButtonFocus.MysteryGiftPopup. The comment explains why: as a popup, it should not take over the focus of the screen beneath it. Borrowing the mystery gift value works for that, but the back-button handling then treats the shop and the mystery gift popup as the same screen. Whatever logic keys on MysteryGiftPopup probably fires for the shop as well, or the wrong screen may answer a back press.

I'm adding a CoinShop member at the end of the eBackButtonFocus enum and assigning it here. The comment gets updated to say the focus is now the shop's own. Appending the member keeps the numeric values of the existing members unchanged. If anything serializes these values, that matters, and it still needs a check.

Any code that switches on focus, or keeps a focus stack, needs a look so it handles CoinShop. It should behave like a popup, without replacing the armoury, magic shop or game over focus beneath it. A test should open the shop over each of those screens, press back, and confirm that the shop closes and the focus underneath is restored.